The patient's birth date with age ("21/03/1958 (66 anos)") shows the age that was stored with the record, so it goes stale as time passes. It should show the age as of today, so the care panels show the patient's real current age.

Right now `NascimentoComIdade` formats `Nascimento` and puts the stored `Idade` in parentheses next to it. When `Idade` is null it shows only the date. `Idade` is stored and never recomputed, so it can be years out of date, or just wrong. I'll compute the age from `Nascimento` and `DateTime.Today`. That means the year difference, minus one if this year's birthday hasn't come yet, which I test by adding the year difference to the birth date and comparing it with today. `Idade` stops mattering for this display, and a null birth date still gives an empty string.

A test should use a patient born exactly 40 years ago plus one day and give `Idade` a clearly wrong value like 83. The label must then end with "(39 anos)". That pins both the birthday-not-yet-reached case and that the stored value is ignored. The summary comment needs updating too.